The registry-backed configuration storage has two round-trip bugs. First, a setting that holds an array of enum values can be written, but reading it back fails with an out-of-range error, because array reads accept only a fixed set of element types. Second, a negative TimeSpan, such as minus 90 minutes, is stored without its sign and reads back as a positive duration, both as a single value and inside arrays. Enum arrays and negative durations should read back exactly as they were stored.

In ConvertSingleValue, an array read picks a per-element converter through a switch over _ArrayValueTypeCaseMap. Its default branch throws ArgumentOutOfRangeException("elementType"), so any element type outside that list fails. Enum element types are not in the list, yet single enums are saved by name through ToString. Enum arrays are probably written the same way, as a string array of names, but that still needs a look. On read, the fix for enums is to check elementType.IsEnum in the default branch and parse each item with Enum.Parse(elementType, item). Adding every enum type to the case map is impossible, so the default branch is the natural place for it. Non-enum unknown types should still throw. I'll update the case map's comment to say it covers types besides enums.

The TimeSpan problem is in the writers. Both the single-value case and the array case format with d\.hh\:mm\:ss\.fffffff. That custom format has no sign specifier and writes the absolute value, so -90 minutes becomes 0.01:30:00.0000000. I'll prepend "-" when the value is below TimeSpan.Zero. TimeSpan.Parse accepts a leading minus, so the reader needs no change. Switching to the "c" format would also keep the sign, but it drops the seven fixed fractional digits the comments describe. The XML storage and the XML exporter use the same format and get the same sign prefix.

Tests should pin down a few things. A DayOfWeek array written through the registry must read back in the same order. TimeSpan.FromMinutes(-90) must round-trip through the registry, through the XML file, and through XML export and import. Zero must stay unsigned, which the strict less-than comparison ensures.